There is no test that covers leaving a game. When a player returns to the main menu, hosting must stop, gameplay must end, the world must be hidden and the player's ship must be gone. The same must hold when leaving a local game, and disconnecting a host must also land on the main menu. Exit must request quit. Without such a test, any of these can regress unnoticed.

The menu tests already check that hosting spawns a ship, that the camera follows it, and that the network is no longer listening afterwards. Nothing checks the way back. I want one scenario that walks each exit path through MenuManager and GameNetworkManager.

First, host and then call ReturnToMainMenu. After one frame, the network should not be listening, gameActive should be false, WorldContainer should be inactive, the main menu should be visible and the server setup panel hidden. I compare the ship with == null, which respects Unity's destroyed-object semantics, so a reference to a destroyed ship counts as gone.

Second, enter local space and return. The game should be inactive and the local panel closed.

Third, call StartHost followed by Disconnect. The network should no longer be listening and the main menu should show again.

Fourth, ExitGame should set Engine.QuitRequested. That means the harness has to record quit requests rather than end the process.

Only the first step advances a frame, because ship destruction may be deferred. The later steps should hold immediately. If they don't, that suggests the cleanup is not synchronous, which is worth knowing.